The damage-number colour code is hard to read. The variable called `clamped` is not a clamped value but the index of the last step, and a cast in the same formula does nothing. The names should say what the values are, and the colours must not change.

The colour routine turns `_numberColorStep` into a ping-pong index `wrapped`. It folds that into `value`, scales it to a 0–3 `position`, and lerps between the four colours. `DamageNumberSteps - 1` is stored as `clamped` and used twice: as the turning point in the fold and as the divisor. Nothing is clamped, so the name misleads anyone checking the fold. I'll call it `lastStep`. `value` is already a float, so `(float)value` is redundant and I'm dropping it. A float divided by an int is still a float division, so the result is the same.

The same kind of misnaming is in the damage code. `voidCount` holds the factor from `VoidItemMultiplier` (the comment gives ×1.6), not a count. It becomes `voidMultiplier`, both in the damage product and in the diagnostic log line. There is no behaviour change anywhere. A test should pin the colours from the existing comment: step 7 lands 80% of the way from Rose to Hot, and step 5 gives pure Magenta.